The Android editors project does not compile. The property-update handlers for NumericEdit, TextEdit and DateEdit switch on property names, and their case labels are rejected because they are not constants. Some files also pull in namespaces that are unused or unavailable, and lack ones they do need. I want the assembly to build cleanly again. Each handler must keep its current behaviour: every Forms property change still reaches the same native update it reaches today. Until this is fixed, none of the Android editor renderers can be shipped or tested.

Today the NumericEdit wrapper's UpdateValue switches on the incoming property name. Each case label has the form NumericEdit.ValueProperty.PropertyName, EditBase.IsEnabledProperty.PropertyName and so on. PropertyName is an instance property read off a static BindableProperty field, not a compile-time constant, and C# only allows constants as switch case labels, so the compiler rejects every one of these labels. The TextEdit and DateEdit wrappers have the same pattern and fail the same way. This is a compile problem, not a runtime one: the branch bodies themselves are fine.

Two fixes suggest themselves. I could turn the switch into an if/else chain that compares against PropertyName. That keeps the name taken from the registered BindableProperty, but it turns a flat table of about two dozen cases into a long ladder and makes the shared branch for the three affix font properties clumsier. Instead I'll use nameof on the CLR property, for example nameof(NumericEdit.Value). That yields a constant string, so the switch stays as it is, including the fall-through group for AffixFontAttributes, AffixFontSize and AffixFontFamily. It also keeps rename-safety, because renaming the property breaks the build instead of silently missing a case.

The catch is that nameof gives the CLR property name, while the string that arrives at runtime is whatever name the BindableProperty was registered with. These match only if each property was created following the usual convention of registering it under its own property name. I need to check each Create call behind the properties I switch on, in NumericEdit, TextEdit and DateEdit; any mismatch would route that change into the default branch without a sound. IsEnabled needs a closer look. nameof(EditBase.IsEnabled) resolves through inheritance to "IsEnabled", which is probably the name VisualElement's property is registered under. That case must still call base.UpdateValue first and then UpdateUpDownIconsEnabled. Likewise, the Value case must still push the value to the manager before SetDisplayTextFromNative and the arrow-state update, as the existing comment explains.

The imports need attention too. AndroidX.ViewPager.Widget appears unused here and is probably not resolvable in this build, so I'll drop it from this file and from the siblings that import it. This file probably relies on types from DevExpress.XamarinForms.Core.Wrappers, so I'll add that namespace. In the margin-listener file, once that import is gone, OnChange's Rect parameter has to be written as global::Android.Graphics.Rect. That makes the reference unambiguous, since Rect could otherwise resolve elsewhere among the other namespaces that file imports. Another file drops an unneeded Core.Platform import, and one more gains Core.Internal. The renderers also need to be exported so Forms.Init finds them once the assembly builds, which means assembly-level ExportRenderer registrations for each editor, the popup, the calendar and the data form. Other files in the project probably need the same treatment, so I'll keep building until it is clean.

For verification, the first bar is a successful build. Beyond that, a test should confirm that each case is still reached. Setting Value on a NumericEdit should update Manager.Value and the display text. Toggling IsEnabled should recompute the up/down icon states. Changing any one of the three affix font properties should run UpdateAffixFont. For TextEdit, changing Mask should refresh the displayed text. For DateEdit, changing DisplayFormat should do the same.

A simple guard test would also help. It would compare each BindableProperty's PropertyName against the matching nameof string. That would catch a future registration under a different name, which the compiler cannot see.